The three resource strings shown while setting the device language are named with a misspelling, "Languae" instead of "Language". This makes them hard to find and easy to mistype. They should be renamed to the correct spelling everywhere they are used, without changing what the user sees.

When the user sends a language to the device, the form sets statusLabel from three resources. It uses SettingDeviceLanguaeWait before the blocking SetVars call. Afterward it uses SettingDeviceLanguaeDone or SettingDeviceLanguaeFail, depending on bSuccess. Anyone searching for "Language" misses these three. I want to rename them to SettingDeviceLanguageWait, SettingDeviceLanguageDone and SettingDeviceLanguageFail. A quieter alias would leave two names for one string, so I am not adding one.

The generated accessors look up ResourceManager.GetString by the key text. The properties and the keys must change together, and the entries in the .resx file itself need the same new names. If they don't match, GetString probably returns null and the status label goes blank at run time. The device test that checks statusLabel after OnSend has to switch to the new names as well. That test should still pass on both the success path and the empty-selection failure path. Passing there shows the label gets the same texts the renamed properties return.